The dialog tests check too little and hide their own failures. When an assertion or lookup inside the callback that drives an open dialog throws, the error happens inside a timer tick while the modal dialog is showing. The test then fails obscurely, or not where the problem is. The source editor test only checks that a stored source appears in the tree, not that its method, encoding and URL load into the form. Nothing covers saving colours from the colour dialog or opening the monthly schedule from the selector. These gaps should be covered, with failures reported clearly.

Use_Dialog opens a dialog through oOpen and starts a 200 ms timer. On each tick the timer looks through Application.OpenForms for a visible form of type T, calls oUse on it once, and closes it if it is still open. It also collects the text of any other modal form that appears, so it can explain why T never showed. The only check made afterwards is Assert.True(bUsed, ...). If oUse throws, for example because Find returns Nothing or a cast fails, the exception comes out of the timer's Tick handler inside the dialog's modal loop. It probably goes to the WinForms thread-exception path rather than to xUnit. So either the failure is lost or it turns up as an unrelated crash, and the dialog may never be closed.

My fix is to wrap the call to oUse in a Try/Catch, keep the exception in a local oError, and let the existing close logic run as it does now. Once the Using block ends and the timer has stopped, I rethrow it wrapped as "While the dialog was shown", with the original as the inner exception, before the bUsed assertion runs. I could instead assert inside the callback, or hook Application.ThreadException. Capturing and rethrowing is more local, needs no global state, and makes the test fail on the right line with the real cause. bUsed is still set before the call, so a failing callback is not mistaken for a dialog that was never shown.

With that in place I can do more inside callbacks. The source editor test becomes SourceEditorForm_ShowsAStoredSourceUnderItsCategory_WithItsFields. It stores a Quotation source with SourceMethod.Post, encoding 65001 and a URL. In the callback it finds BufferedTreeView1, picks the node keyed by the category and then by iIdSource, and selects it. It then reads the SelectedValue of ComboBox1 and ComboBox7 and the text of TextBox1. Afterwards it checks the method as CInt(SourceMethod.Post), the encoding as 65001, and the URL. It keeps the existing checks that the node's Tag has the plain password while the stored stPassword column does not. Comparing SelectedValue to an integer assumes the combos are bound to integer values. If they are bound to the enum itself, the equality will fail, and that needs a look.

For the colour dialog I point stPathFileDB at a fresh temporary folder with NomFicDb inside it. This keeps any color.xml the dialog writes isolated from other tests. I set SharedContext.SelectorForm to a new, opened F_Selector, since F_Color probably needs it. The test clicks OkButton and then loads color.xml from the database's folder, asserting that it has a Color element whose Key is "c_No Use 3 Line". That pins the file to the database folder and checks that at least that one known key is written.

For the selector, the link I need is found under the constant C_NAME_ACTION_EMAIL_TREASURER_CS_PROFIL. The name is unclear, but that control opens the monthly schedule. PerformClick does not exist on LinkLabel, so I call the protected OnLinkClicked through reflection with the first link. I expect exactly one MonthScheduleForm to open. Its DGV_DS grid should have 12 rows, one per month of the current year, and the first row's liquidation date in column 1 should be in January and on neither a Saturday nor a Sunday. I close the schedule at the end of the Try and dispose the selector in a Finally block so a failure does not leave the selector open for later tests.

The weekday check is deliberately loose. It avoids hard-coding holidays or a year, so the test should still hold in any year while still catching an off-by-one month or a plain weekend date.